Every match-scene job and test has to pass "freeVersion=22222" by hand to get the free build, even though that is the setup nearly all of them want. The free build should be what a scene starts with, so callers pass only the preferences that differ.

Today the scene start-up in MatchScene seeds a base set of PlayerPrefs, such as matchIndex, gamesPerSet and ballSize, but not freeVersion. So the free build has to be asked for in each caller's key=value list. PurchaseJobs.Build prepends "freeVersion=22222" ahead of "useUpsellAd=12345". OptionsJob.defaults lists it too. The "ads" job's help text advertises it as an option, and the tests repeat it. I plan to make freeVersion part of MatchScene's base prefs, seeded next to matchIndex. Passed prefs can still override it, probably because they are applied after the base set. I then drop the token from Build, from OptionsJob.defaults and from the RunAds help string.

Because the default changes, any test that assumed the paid build without saying so now sees AdMob activity. The MatchTests assertion that AdMobAndroid.calls stays empty has to go, and other suites still need a check for the same assumption. The free-build test should pin two things down. Starting with no args at all must still give "init" followed by "createBanner phone320x50 TopCenter". Adding only isKindle=12345 must still leave out "init".